During a running level, pressing Escape or the gamepad's menu button does nothing: the pause screen can't be reached from gameplay. Players need this press to pause the game, and pressing it again on the pause screen should resume play.

Right now the only pause test fakes its way in. It loads "test2", calls Gui.Init, and shows GamePauseScreen directly. So it only proves that an already-open pause screen stops time and that Escape on it resumes. No gameplay input ever opens that screen. GameController.CheckPause exits early when IgnorePauseCheck is set, and after that it does nothing. The game screen that starts the level through BrisaZoMainMenu.StartGame probably never registers it per frame either.

I'll make CheckPause watch for Escape or InputManager.ActiveDevice.MenuWasPressed. On that press it sets Paused and shows Gui.GamePauseScrn. The game screen registers CheckPause with FrameCreator.AddNormal when it starts the level and removes it in OnHide, so menus don't pause. The press that resumes from the pause screen must not pause again in the same frame. The comment says MenuInputManager's IgnorePauseCheck covers that, but I should confirm it. The test should start the real path: set brisaZoAction to OpenGame and load MainMenu. Then it checks that Escape pauses (Paused true, pause screen shown, timeScale 0) and a second Escape resumes (timeScale 1, Paused false, screen hidden).